Test setups give PageControl its dot in two places, and each does it differently. OutGameJobTests adds a Toggle child in its own prefab helper, and MultiJobTests registers a prefab on the guild screen. The dot PageControl copies for each page should be set up once, in the shared scene-holding setup, so every test sees the same shape.

Right now OutGameJobTests.Carried gives every PageControl it meets a child GameObject named "Toggle" carrying a Toggle. MultiJobTests.Guild separately registers a SceneHost.Prefab for PageControl that parents a "Dot" Toggle. So the same prefab fact lives in two tests, and they don't even agree on how the child is parented. The better home is Program.HoldScenes, which already describes what scene prefabs carry. I'll register the PageControl prefab there once, with a single Toggle child built by the Child helper.

After that, the PageControl branch in Carried goes, and the comment listing what Carried supplies drops "each page mark its toggle". The Guild registration and its comment go too. I still need to check that every test touching PageControl runs through HoldScenes, including runs with title false. A test should pin that a fresh PageControl holds exactly one Toggle child, not two from a leftover duplicate, and that paging still copies it per page.